The toolkit's image code has no readable way to name the EXIF data-format codes stored in an image property's type field, so any code that reads or writes image metadata must use bare numbers. Named values matching the EXIF standard are wanted, so metadata handling stays readable and correct.

Right now the partial class EvsaRexToolKits declares structures like LOGFont near the top, but nothing describes what a PropertyItem.Type value means. The new image-processing file, which adds overlay and probably other metadata-aware helpers, would otherwise have to compare Type against literals like 2 or 5. I want one shared definition. An enum inside the class fits better than scattered Const declarations, because the codes form a closed set and callers can take it as a parameter type. The values must follow the EXIF numbering exactly, from UNSIGNED_BYTE at 1 through DOUBLE_FLOAT at 12. There is no member for 0.

PropertyItem.Type is a Short and the enum defaults to Integer, so comparisons and assignments will go through implicit conversion. Any caller that uses it still needs a look for that. A test should check the spec values: ASCII_STRINGS is 2, UNSIGNED_RATIONAL is 5, UNDEFINED is 7 and SIGNED_RATIONAL is 10. It should also check that a Type read from a real JPEG maps onto the expected member.